The UI flow tests walk through the item jump panel, the monster book and the monster book tip panel, but they leave some visible text unchecked. The item jump panel's "Sources" title and "Items" toggle label, the "+100" experience reward on a monster's lock info, and the "OK" label on the tip panel's button could break or go missing without any test failing. These flows should pin that text so such regressions get caught.

These tests already use Shows with a path suffix and an expected quoted label to assert what the screens render. Then they click or send requests. In the item jump flow they check the "Not enough materials." message, the item name "Horn" and the "Copy" tip label before clicking the clone tip. They do not check the panel title or the toggle label. In the monster book flow they check the head label and the lock detail text, but not the reward block. In the reward ack flow they check the describe and reward text and then click ButtonOne, but never look at its caption. So a missing localization key or a broken binding in any of those spots would pass unnoticed.

I'll add more Shows assertions at the points where the panel is already open and settled. That means before the Click or Sends calls that change the screen, so nothing new has to wait. I'm reusing the existing helper rather than writing a special check, so failures report the same way as the others. The partial paths "Offset/Title", "Toggles/Items/Name", "lockinfo/reward/Exp/Exp/Label" and "ButtonOne/Text" probably have to match exactly one node each. If another open panel has a node with the same suffix, the match could be ambiguous, so I need to check how Shows resolves suffixes. The "+100" value depends on the test server's data for the slime, so it should match whatever that fixture defines.